When the notification station opens an alarm, it starts the client with -server NAME -camera N. The client only finds the server if that exact name is in its own server list. If the operator's client lists the same machine under another name, the login panel does not start on it, and the alarm's camera is never selected. The station can also pass the server's address and port. When the name isn't listed, the client should use these to find the matching server, and it should accept either a host name or an IP for the same machine.

Today CmdLineServerNo walks m_pConfigClientSystem's servers and returns the index whose name matches m_pCmdLineServerName. If none matches it returns 0, meaning none named or not listed. Besides -autologoff and -fullscreen, the command-line parser only reads -server and -camera, so the client has nothing else to go on. This breaks when the station and the operator's client use different names for one server. I'll have the parser read -address and -port too, and pass them on through SetCmdLineServer. SetCmdLineServer keeps them in two new fields. I leave the name lookup as it is and run it first. A second loop runs only when an address was given, and it matches on port and host.

The host comparison is the delicate part. The listed entry might say a host name while the station sends an IP, or the other way round. A plain string compare would miss that. So SameHost resolves both sides with Dns.GetHostAddresses and checks whether the two results share any address. If resolving throws, it falls back to a case-insensitive string compare, so an offline or unknown name can still match itself. Resolving can block for a while. That seems acceptable because it only runs when the name lookup has already failed. If -port is missing or not a number, nPort stays 0. It will probably then match no entry, unless some entry is configured with port 0.

If both lookups fail the result is still 0, as before. The lookup still only runs when -server is given, because Program only calls SetCmdLineServer in that case. The header comments in both files need the new switches. A test should start the client with -server Warehouse, a name not in the test config, plus -address 127.0.0.1 and -port 9394. It should assert that the dialog selects server 1, which I expect is the entry at that address and port.